The capture pipeline has several stages (hashing, file-link adding or updating, clean-up, deleting), and each one pulls its own batch of queued file imports. Nothing checks that each stage is given only the files that still need its work. A file could be hashed twice, a completed or deleted file could be worked on again, or a finished file could be missed at clean-up, with no test noticing. One test should pin down which queued files each stage receives, using files that sit at different points in the pipeline.

The business unit factory gives each capture stage an IQueryable of IFileImport rows: FilesNeedingHashing, FilesNeedingFileLinkRecordAddingOrUpdating, FileImportRecordsReadyForCleanUp and FilesNeedingDeleting. Each one filters on columns of the FileImport table such as HashOfFile, FileLinkConnected, CreatedRequiredSupportingRecords, DoneBasicSearchForTags, StoredInContentsInIndex, IsCompleted and FileChangeState. The tests around here already check how LoadData queues files and marks their FileChangeState, but none check how these stage queries split the queue between them.

I'll write five files and run LoadData so all of them are queued. Then, in one unit of work, I'll set the FileImport columns directly with ExecuteNonQuery so each file sits at a different point: one untouched, one only hashed, one hashed with every stage flag set, one hashed and marked IsCompleted, and one with FileChangeState 3. Setting the columns directly is better than running the real stages, because it keeps the test about selection only and not about what each stage does. The update matches on the upper-cased full path, probably because that is how the load stores FullFileNameForImport.

The assertions compare the sorted FileNameForImport values, so row order can't break them. Hashing should get only the fresh file. The file-link stage should get the hashed file and the fully processed one, and not the completed one. Clean-up should get only the file whose stage flags are all set. Deleting should get only the file with FileChangeState 3. I'll dispose the work unit at the end. No production code needs to change for this.